The code that draws the camp's light radius uses a local named `currenrCampHp`. It is misspelled, and it also misleads. The value is not the camp's HP. It is `campHP / 4` plus a ring offset, clamped to 0..184, and it picks which distance bucket in `ShadePrecordBank.lists` gets recoloured. Anyone reading the flicker code may take it for a health value. Please rename it so the name says what it holds: an index into the ring lists. Behaviour must not change. The light texture should look and flicker exactly as before.

In the flicker block, `radiusCampDelta` sets how many rings get cleared. The first loop runs r from 0 to `radiusCampDelta`. For each r it computes `Mathf.Min(184, Mathf.Max(0, GameStatus.campHP / 4 + r))`, reads that entry's `cord2s` count, and sets those pixels of `GameStatus.lightTex` to fully transparent. The second loop covers the rings from `radiusCampDelta + 1` up to 3 and tints them dark blue at `GameStatus.currentAlphaScale`. Both loops store the clamped value in `currenrCampHp` and use it only as a subscript into `ShadePrecordBank.lists`. It never stands for a health amount, so the current name misleads twice: it is misspelled, and it suggests HP when the value is a ring position.

I'm going with `ringIndex`. The comments in this block already talk in terms of rings and a ring index capped at 184. The bank builds its buckets by rounded distance from the grid centre, so each list is a ring. A name like `radius` would fit the bank's own loop, but here the value is used purely to index a list, and "index" says that better. Keeping the single declaration before the loops, rather than declaring it inside each loop, keeps the edit to a pure rename with no scoping change.

Several things stay exactly as they are: the clamp bounds, the try/catch around the count lookup in the first loop, and the fallback behaviour where a failed lookup leaves `changePointCount` at its previous value. The colours, the loop bounds and the later Apply all stay too. The same tidy-up fits similar vague locals elsewhere, such as the bucket variable in the bank's builder, the parsed wood position and the ghost HP temp in scene init, and the misspelled discovery field in the network class. Each of those is its own rename with no logic change. For the field rename I need to check that every reference is updated, since a miss won't compile.

There is no logic to test. The project should compile, and a quick play-through should show the camp light flickering and shrinking as `campHP` drops, the same as before. If a texture snapshot comparison is available, the pixels for a fixed `campHP` and `radiusCampDelta` should be unchanged.